Releasing the remote's buttons turns hands and teleport back on even when something else has switched them off. For example, selecting a video with the trigger should leave hands and teleport disabled, but they come back on after the trigger is released. Hands and teleport should only be restored when the restart gesture itself is cancelled or finished.

In the restart-gesture update, the branch where neither button01IsDown nor button02IsDown is set calls EnableTeleport whenever TeleportManager reports TeleportingDisabled. It also calls EnableHands whenever HandManager reports HandsDisabled. That branch runs every time both buttons are up, so it undoes any disable that another feature requested. A video selected with the remote trigger is one case: after release, its hands-off and teleport-off state is wiped out. The gesture's own disabling probably happens when the buttons are held, but the release branch cannot tell whose disable it is looking at.

I'll invert both conditions so the release branch calls EnableTeleport and EnableHands only when the managers already report them as enabled. The restoring then moves to the reset routine, the one that clears the button flags, sets isRestarting false, sets temporarilyDisableRestart and hides restartParent. Both managers get a null check there, as they do elsewhere. A test should select the video with the remote's trigger, release it, and assert that HandsDisabled and TeleportingDisabled both stay true.